Sybase detection from the connection string is fragile. It fails or throws when the connection string has spaces before the provider entry, spells "Provider" in a different case, or ends with the provider entry and no trailing semicolon. Connection strings like these should be read correctly, so that Sybase detection works however users format them.

Right now `startIndex` is found in a copy of `connString` with its spaces stripped, but `keyIndex` and the `Substring` call work on the original string. Any space before "Provider=" therefore shifts the index, and the extracted provider text comes out wrong. The search is also case-sensitive, so a lowercase "provider=" is not found. And when no ';' follows the provider entry, `keyIndex` is -1 and `Substring` throws, as the existing comment admits.

I'll keep one space-free string, `correctedString`, and use it for every index and substring so the positions line up. Searching its upper-cased form for "PROVIDER=" makes the key lookup case-insensitive. The extracted text still keeps its own casing, because the Sybase comparison that follows relies on it. When `keyIndex` is -1, I'll take the rest of the string. Tests should cover spaces before the key, a lowercase key, the provider entry last with no ';', and the usual "Provider=...;Data Source=..." form.